In the boss's per-frame speed update, the local that holds the speed the boss is easing toward is named `justValue`. The name says nothing about its role, so the logic is hard to follow. It should get a descriptive name, with no change in behaviour.

The speed update picks `fixSpeed` when `distance < standardDistance` and `initSpeed` otherwise. It then replaces that with `escapeSpeed` whenever `towardsFixAngle` isn't 180. Finally it eases `speed` toward the result with `Mathf.Lerp(speed, justValue, fixedValue)`. The local is the speed being steered toward, but `justValue` hides that. Renaming it `targetSpeed` makes both ternaries and the Lerp call read as intended. I'm keeping the two-step selection and the Lerp exactly as they are, because this is a naming cleanup only. The comparison `== 180`, the strict `<`, and the argument order all stay the same.

The name is purely local to this method, so nothing outside it depends on it. The player helper is getting similar renames (`startJumpTime`→`jumpTime`, `tmpp`→`exitLinks`, `key`→`pointFraction`), so this matches that pass. A test only needs to confirm that the boss speed still converges to `fixSpeed`, `initSpeed` or `escapeSpeed` under the same conditions as before.